When I copy a Generalized Hoek-Brown strength that uses directly entered mb, a and s into one that is still defined by GSI, the copy ends up with values recomputed from GSI instead of the source's own mb, a and s. The copy should carry the source's values exactly.

Right now copyFrom assigns IntactCompressiveStrength, then MbParameter, AParameter and SParameter, and only after that defineType, before copying the GSI parameters into the existing nested object. The comment on the method says the setters raise change events for each value that differs. So switching defineType probably triggers a recompute of mb, a and s from the GSI values the target still holds, and that overwrites the numbers that were just copied. I move the defineType assignment to sit right after the compressive strength, matching internal_clone. Doing this is smaller than suppressing events during the copy. It also keeps the nested _gsiParameters copied in place, so existing references stay live.

A test should start with a default strength, take a source whose MbParameter I have set by hand, run copyFrom, and check that MbParameter and SParameter equal the source's values.